The contour drawing for a triangulated surface face mixes two jobs in one block: it works out where each contour level crosses the triangle, and it turns those crossings into map polygons. Because of this, the contour geometry can only be checked by drawing on a live map, and the vertex naming in that block is hard to follow. I want the contour segment calculation separated from the map drawing. The contours on screen must stay exactly the same, and the geometry should be testable on its own. This matters because contour lines are something users rely on, and today a mistake in them can only be spotted by eye.

Today, when TSurface.CurrentContourStep is at least 0.001, the drawing code calls FindSegment to get three vertices. It then builds three unit vectors with Maths.Versore and walks dRefElev upward in steps. For each level it interpolates point A on the long edge and point B on one of the two short edges, choosing the short edge by comparing the level to pMed. It converts both points with ToLatLng and adds a polygon to the map. The names read backwards: the first level is computed from pMax.Z, the loop runs while dRefElev is below pMin.Z, and the comments call pMax the lowest vertex. So pMax plays the low end and pMin the high end. Nobody can check that without reading closely, and only the map can show the result.

I plan to move the crossing maths into an iterator, ContourSegments, that yields (dXA, dYA, dXB, dYB, dRefElev) for each level. The drawing loop keeps only the ToLatLng conversion, the polygon options and map.AddPolygon. I pick an iterator over building a list or a helper that draws. It keeps the per-level streaming the old while loop had. It also keeps the step increment next to the interpolation it belongs to, and it leaves no map type in the geometry code. That makes the geometry unit-testable. The rest of the drawing code, the stroke width and the polygon creation, stays where it is.

The behaviour has to carry over exactly. The first level is (int)(low Z / step) * step + step, so a vertex lying exactly on a level skips that level, as the comment's 12.0 to 12.5 example says. Levels at or above the highest vertex are not produced, so a flat face yields nothing. The short-edge switch stays a strict less-than against the middle vertex. The case where FindSegment returns false must yield no segments. One thing still needs a look: the (int) cast truncates toward zero, so for a negative lowest elevation it may not give the first level above that vertex. This refactor should not quietly change it either way, but a test should make its current result visible.

Beyond this block, the new method has to live in the same class so it can use FindSegment, Maths.Versore, Maths.Interpolate and TSurface. The tuple deconstruction in foreach needs value-tuple support, which the project probably has, but I should confirm it. Any other caller that copies this contour maths should probably switch to the iterator too.

Tests should pin down these behaviours on known triangles. The level sequence and first level should be checked for a vertex on a level and off a level. A flat triangle and a degenerate one, where FindSegment fails, should produce zero segments. The crossing points should be checked on both short edges, with a level exactly at the middle vertex's elevation going to the upper short edge. The negative-elevation result should also be recorded.